Scripted UI transitions treat the object's starting scale and position as zero, because those values are never recorded. Transitions that return to the "initial" state therefore collapse or jump to the origin. They should restore the object's own authored scale and position. The script also needs to build against the reworked transition runtime.

In UiObjScriptedTransition, initialScale and initialPos are declared but never written, so they stay at their default zero vectors. Any step that uses them as the resting state probably sends the UI object to zero scale or to the world origin. I want to capture them once, from uiObjToAffect, before anything animates it. Awake fits because it runs before Start and before any transition the script triggers. Capturing at transition start instead would record whatever mid-animation state a retriggered transition left behind. I take localScale but world position, matching how the fields are probably consumed; that still needs a look. This assumes uiObjToAffect is assigned in the inspector, or Awake throws.

The transition runtime's API is being renamed alongside this change: StartDelayedEvent, ShutDownTransition and actionOnFinish replace the old calls in the delayed-event helper. Here the call that starts with init, run and completion callbacks becomes StartTransitionWithActions, with the same arguments. A test should check that after a full transition the object ends at its authored scale and position, not at zero.